When the player's collider/gravity toggle is turned off while the player is in the inverted-gravity state, gravity comes back as normal downward gravity. The player should keep falling the inverted way after the toggle is turned off, so that restoring physics doesn't silently cancel inversion.

The method takes an `activate` flag. When it is true, it pushes the `BoxCollider2D` offset far away (0, 1000) and zeroes `gravityScale`. When it is false, it resets the offset to zero and hard-codes `gravityScale` to 10. The existing comment even admits this: gravity goes to 10 "whatever it was before, including the sign". So a player who was inverted, where the sign is presumably negative, comes back with normal gravity while the `inverted` field still says otherwise. Visuals and controls probably then disagree with the physics.

The simplest fix is to make the restore depend on `inverted`: -10 when it is true, 10 otherwise. I could instead save the previous `gravityScale` on activation and put it back on deactivation. But that breaks if inversion flips while gravity is suspended, and reading the current flag avoids that. I'll update the comment to match. A test should turn the toggle on and then off with `inverted` set both ways, and check for -10 and 10 respectively. It should also check that the collider offset returns to zero.